Saving a volume configuration on a machine whose locale uses a decimal comma, such as German, produces a file that does not open correctly. The volume bounds are written in the local number format, and reading splits them on commas, so a value like -4321,5 comes apart and the bounds shift or become 0. Camera position and rotation strings break in the same way. Configuration files should round-trip whatever the current culture is, and should stay portable between machines with different regional settings.

Right now SaveConfiguration builds the VolumeBounds string by joining the six bound inputs with ", ", each formatted with a plain ToString(). That uses the thread's current culture. OpenConfiguration splits that string only on ',' and runs Double.TryParse on each of the six fields, also in the current culture, and any field that fails to parse becomes 0. Under de-DE, -4321.5 is written as "-4321,5". The split turns it into two fields, every later index moves by one, and the bounds that come back are wrong. Camera Position and Rotation strings have the same flaw. Their getters concatenate rounded doubles in the current culture, their setters call double.Parse without a culture, and they also separate components with commas.

I'm fixing the format rather than the separator. I could switch to ';' or make the split smarter, but existing files already use ", ", and the comment in SaveConfiguration says the write order must match the read order. Writing and parsing with CultureInfo.InvariantCulture keeps the file layout the same. Existing files saved under a dot-decimal culture still load, and the stored form no longer depends on the machine's locale. For the bounds I'll parse with NumberStyles.Float so the leading sign, the decimal point and the surrounding whitespace left by ", " are accepted. The camera getters and setters need the same invariant treatment, or the pose saved through SetCameraSetting will still break.

A test should save under de-DE, reset the form, reopen under the same culture, and then restore the original culture. It should check that a fractional bound such as -4321.5 and a fractional position component such as -200.5 come back exactly in the engine.